The PowerPCB interop types do not hang together. `ApplicationClass` should fully implement the `Application` interface, including the `OpenDocument` and `Quit` events. It also has to keep the `OpenDocument` and `Quit` methods of `IPowerPCBApp`. Until that works, the interop layer cannot be used to drive PowerPCB and react to its events.

Today `ApplicationClass` declares `OpenDocument(filename)` and `Quit()` as public virtual extern methods with DispIds 10500 and 10501. The app events interface also calls for events named `OpenDocument` and `Quit`. A C# class cannot have a public method and a public event with the same name. Renaming the methods is not an option, because they are bound to the COM interface by name and DispId. A ComImport class also cannot give explicit event accessors a body. So the events have to stay public, and the methods become explicit implementations of `IPowerPCBApp`. Their attributes and marshalling stay as they are.

I make the class partial so the missing extern members, such as `ActiveDocument`, the indexer and the events, can live in a separate half. BlazeRouter's application and document classes need the same treatment. Any caller that invokes `OpenDocument` or `Quit` directly on an `ApplicationClass` reference probably needs a look, since those callers now have to go through `IPowerPCBApp`. A test should check that the project compiles, that both calls still work through the interface, and that the events can be subscribed on the class.